In the vehicle question view, when a category is already chosen and the user opens the vehicle picker again but cancels or dismisses it, the earlier vehicle choice is lost. Cancelling should keep the previously selected vehicle rather than leaving the question with no vehicle.

When `_selectedCategory` is set, the handler resets `_vehicleButton.Text` to `LocalizationStrings.SelectVehicle` and sets `_selectedVechicle` to null. Only then does it await the picker popup. Afterwards it assigns `selectedSafetyEquipmentModel ?? _selectedVechicle`. The fallback is meant to keep the old choice when the popup returns null, but the field was already cleared, so the fallback is always null. A cancel therefore wipes the selection.

The smallest fix is to save the current vehicle in a local before clearing the field, then fall back to that local. I could drop the early clear, but the null may matter while the popup is open, so I keep it. With the old value restored, the existing `if (_selectedVechicle != null)` branch runs for it too and should put the vehicle back on the button. The legacy asset question view has the same bug with `_selectedAsset`, so I fix it the same way. A test should check three cases: cancelling keeps the old vehicle and its button text, picking a new one replaces it, and cancelling with nothing chosen before leaves the selection null.